When a save file in the save directory is corrupt or cannot be read, the stream opened on it stays open after the error. The file then stays locked, so it cannot be deleted, overwritten or reopened until the game exits. Both the save listing and opening a single save should release the file when reading fails. Unreadable entries in the list should also carry the file's full path.

Two methods open a FileStream inside a try block. One builds the save list by walking Directory.GetFiles(saveDirectory). The other loads a chosen save and works out saveTitle and the dates. In both, the stream is a local declared inside the try, so the catch cannot reach it. When formatter.Deserialize or later parsing throws, the handle leaks. On Windows that probably keeps the file locked against delete or rewrite. I will declare the stream as null before each try, assign it inside, and in each catch close it if it is not null. A using block or a finally would also work. But the try bodies are long and I have not yet checked whether the success paths already close the stream, so a second close there is something I would rather not risk. Closing only in the catch keeps the fix aimed at the failure path.

In the listing's catch, I will stop trimming saveDirectory plus "/" from the path and pass the full path to AddSave. The trim assumes a forward slash, which GetFiles may not return on every platform. I still need to check that AddSave and the open code accept a full path, probably the same form that good entries use. A test should load a folder with a corrupt .dat file. It should check that the entry shows "Unknown Name" and that the file can be deleted right after both listing and opening.